In the demo version, saving or moving an object into the default library is refused with the message "It is not allowed to save objects in another library then …", even though that library is the one demo users are meant to use. Saving into the default library should work, and other libraries should stay blocked.

Both demo checks compare `LibraryManager.Instance.DefaultLibrary.Name` with `parent.Library`, or with `newParent.Library` in the move path. `Library` is probably a library object, not a string. `string.Equals(object)` returns true only when the argument is a string with the same characters, so this comparison is always false. The negated condition therefore always holds, and the demo message box appears for every target, including the default library. The fix is to compare name to name by using `Library.Name` in both places.

I could compare the library objects instead, but I don't know whether they are shared instances or whether equality is overridden. The message text already identifies the library by name, so comparing names is the consistent choice. One thing still needs a look: if `Library` can be null, reading `.Name` would throw, where the old code silently evaluated to false. The comparison is ordinal and case-sensitive, as before. Tests should cover both paths in demo mode: a save or move into the default library proceeds, and one into another library shows the message and is rejected.